A synonym keyword type whose data type is neither AlphaNumeric nor UnnamedSingle builds a broken select column list: column 1 is left empty, and the lcid column ends up at the wrong position or is never selected. Such keyword types need a valid select with lcid right after the value column, so synonym queries return the language id.

The column switch writes the value column at index 0. At index 1 it appends "keywordnum" only for AlphaNumeric or UnnamedSingle data types. At index 2 it appends "lcid" when the keyword type IsSynonym. So for a synonym type of any other data type, index 1 emits nothing. That probably leaves an empty slot between commas, or, if SelectColumnCount is 2 for that case, lcid is never reached. The columns should pack densely, so I make index 1 fall back to "lcid" when there is no keywordnum and the type is a synonym. I also reword the comment so it no longer promises fixed positions.

I still need to check SelectColumnCount and the rest of the index 2 branch. Index 2 must only add lcid when keywordnum took index 1, or lcid could appear twice. Readers of the result set that look up lcid by position probably need the same check. A test should cover every mix of synonym and data type, checking the exact select text and column count, and especially a non-alphanumeric synonym, which should get value, lcid.